The shared Fennotro control library now has a smaller, renamed set of enum members. Column value types like Long, UserDate and Int64TypeInt64Comma collapse into Number and Date. Button icon types Insert, Exit, Ok, Edit2 and Save become New, Esc, OK and Edit. The BOM order list form in Acc.Anbar still uses the old names, as do many other forms, so the solution does not build against the current library. The forms need to compile again and keep the same meaning: numeric totals, a date column, and insert, exit and confirm buttons.

The form's constructor sets clmnJamTedad to the Long column type and clmnDateBOM to UserDate. In the designer code, btnInsert, btnExit and btnOk get their icons from IconTypeButtonFennotro.Insert, Exit and Ok. Those member names now belong to a vocabulary the control library has replaced. The other forms being updated alongside this one make the same moves: Int64TypeInt64Comma becomes Number, Exit becomes Esc, Insert becomes New, Ok becomes OK and Edit2 becomes Edit. So each reference here is a compile break, not a behaviour choice.

I map each reference to the member with the same intent. clmnJamTedad holds a quantity total, so it takes Number. clmnDateBOM holds a date, so it takes Date. I'm assuming Date covers the user-facing date formatting UserDate implied, and that needs a look in the library. Number absorbing Long probably means the integer-only distinction is gone. I should check whether Number still rejects or formats fractional input the way this column expects. For the buttons, Insert goes to New, Exit to Esc and Ok to OK. This form has no edit or save button, so nothing else in it is affected.

I'm editing the designer file directly, not regenerating it, because only the enum values change. The Image resources, DialogResult.Cancel on btnExit, btnOk starting disabled, and the keyboard flags all stay as they are. Keeping the namespace qualification the way this file already uses it keeps the change minimal. Every other form still using the old names needs the same treatment, or the build stays broken. A search across the solution for the retired member names is the real completeness check. To test, the build must succeed with no leftover references. Opening the form should then show the quantity total with numeric formatting, the date column rendering dates correctly, and the three buttons with their new-item, escape and confirm icons.